The label enums read badly and mislead callers. A rotation of "Left" actually means no rotation, "Right" means 180 degrees, "Down" means 270 and "Up" means 90. The compass values mix casing ("Northeast" rather than "NorthEast"), the unrotated-free orientation is called "Repose", and the plain solid border is "Solid". The enums should be renamed to say what they do: LabelRotation becomes NoRotate, Ninety, OneEighty and TwoSeventy; the diagonal LabelOrientation values become NorthEast, SouthEast, SouthWest and NorthWest, with Default replacing Repose; and LabelBorderType.Simple replaces Solid. Label behaviour must not change.

This class converts our label location settings into the charting label's style, and converts them back. Going out, it maps LabelBorderType to a border style, with Solid giving SolidLine. It maps LabelRotation to a RotationEnum: Left gives RotNone, Right gives Rot180, Down gives Rot270 and Up gives Rot90. It maps LabelOrientation to a LabelCompassEnum, with Repose giving Free. Coming back, a later method turns the compass value into an orientation again. The direction names on LabelRotation say nothing about the angle they stand for, which is why the code needs a comment to explain them. I want the names to carry the angle, and I want consistent casing on the compass points.

The enum definitions are being renamed elsewhere, so every reference in this file has to follow or it will not compile. The renames are one to one. Solid becomes Simple. Left becomes NoRotate, Right becomes OneEighty, Down becomes TwoSeventy and Up becomes Ninety. Northeast, Southeast, Southwest and Northwest become NorthEast, SouthEast, SouthWest and NorthWest. Repose becomes Default. North, East, South and West keep their names. Each case must still produce the same RotationEnum or LabelCompassEnum value it does today, because the aim is a rename and not a change in behaviour.

The alignment-swapping block needs the most care. Today it treats Down and Up as the vertical rotations. Within that, only Down sets flipEnums, which swaps the Left and Right alignment ends. After the rename, the condition has to test TwoSeventy and Ninety, and flipEnums has to be true only for TwoSeventy. If I paired the names by word instead of by angle, 90-degree labels would get mirrored alignment. Since Down maps to Rot270, TwoSeventy is the right replacement.

I am not adding a translation layer or keeping the old names as aliases. Aliases would leave two names for each value, which is the confusion I am trying to remove. One thing still needs a look: how these enums are stored. If labels are saved by integer value, the member order in the new definitions has to match the old order. If they are saved by name, as in XML, JSON or a database column, existing data holding "Left", "Repose" or "Solid" will no longer parse. In that case that code needs a mapping, or the data needs a migration. Other projects that switch on these enums probably need the same renames too.

Any orientation missing from the switch still leaves the compass unchanged, and the default branch of the rotation switch behaves as it does now. The comments around the rotation and orientation mapping still use the old words such as Up, Down and Repose. They no longer match the identifiers and are worth revisiting. I am keeping this change to the references themselves.

For tests, I would check that each LabelRotation value produces the expected RotationEnum. I would also check the alignment swap for TwoSeventy and Ninety. For TwoSeventy, a Left horizontal alignment should land on the opposite vertical end from where Ninety puts it. For the compass, I would test a round trip: every LabelOrientation value converted to a LabelCompassEnum and back should return the same value, including Default to Free and back. A further test should confirm that Simple gives SolidLine. If stored data is read by name, one more test should load a saved label that uses the old names and check the result.